Gold and stat values in the save are written and read in whatever locale the device uses. A save made under a decimal-comma locale such as German loads wrong, or fails, elsewhere. Saves should load the same under any locale, and existing comma-formatted saves should still load.

Right now GoldBank.ToJson writes totalGold with a plain ToString(), and FromJson reads it back with double.Parse, so both directions use the current culture. That only works while the culture stays the same. Once a player saves under de-DE and loads under en-US, "50,5" either throws or parses as the wrong number. Stats has the same pattern for each stat value, and its comment says a malformed value stops the remaining stats from loading. The fix is to write with the invariant culture and the "R" round-trip format, so fractional gold survives intact. Reading also uses the invariant culture, but first I replace ',' with '.' so that saves already written under a comma locale still load. This is not a case where a full culture-aware parse with a fallback would matter. The replace is enough because the default ToString has no group separators, so the only comma in an old save is the decimal separator.

Stats has to change in the same way so both classes agree. The tests should save with the current culture set to de-DE and fractional gold, then load and check that the gold and the Total Gold stat match within a small tolerance, since idle gold adds a little. A second test should import a save whose gold is "50,5" and confirm it reads back as 50.5.